When a workflow instance starts, the initiator's display name is resolved once for the instance record. The history log row then resolves it a second time with its own username lookup. These are two copies of the same logic that could drift apart, and the extra query runs on every workflow launch. The log's "triggered by" value should be exactly the name already recorded on the instance, so that history pages and reports match the instance master.

Just before saving the instance, the code sets InitiatedBy_Log. It queries USERMASTER for the USERNAME matching TriggeredBy and falls back to the raw TriggeredBy value when no user matches. Then it calls SaveObject on WFINSTANCEMASTER. Right after that, the INSERT into WFINSTANCEMASTER_LOG fills TRIGGEREDBY with the same lookup inlined: ISNULL of a subselect on USERMASTER, falling back to @B, where @B is bound to TriggeredBy. So the name is resolved twice, once in VB and once in SQL. If either copy changes, for example in its fallback rule or in which column it reads, the instance master and the log disagree.

My fix is to bind @B to InitiatedBy_Log and insert @B directly into the TRIGGEREDBY column. I am reusing the computed value instead of keeping the SQL and dropping the VB copy, because InitiatedBy_Log is already a property that SaveObject persists through IWFinstanceMaster, so the VB value has to exist anyway. The fallback behavior should stay the same. One small difference is that InitiatedBy_Log comes from CStr(... & ""). A NULL USERNAME would still become @B, because the InitiatedBy_Log query applies the same ISNULL. I should check whether USERNAME can be NULL. If it can, both versions still store @B in that corner, and the VB result is the one the instance record already uses.

Nothing else in this block has to change. The other parameters and DBO.GETNAMELIST for managers and watchers stay as they are. A test should start an instance with a known user ID and check that WFINSTANCEMASTER_LOG.TRIGGEREDBY equals the USERNAME. It should also start one with an unknown ID and check that the raw ID is stored. In both cases the log value should equal what the instance master saved for InitiatedBy_Log.